On CsView, the methods that update and return a selected concept do not actually refresh it. They hand back whatever the model's lazy accessor resolves, so a changed CsConceptId or PrimaryCsConceptId can leave a stale CsConcept in place. After the call, the selected concept stored on the model and the one returned should both be reloaded from the current Id and be the same instance.

Right now UpdateAndGetSelected_CsConceptId_CsConceptAsync and UpdateAndGetSelected_PrimaryCsConceptId_CsConceptAsync for ICsView open a concept action manager in a using block but never call it. They just await csModelT.SelectedCsConceptAsync or Selected_PrimaryCsConceptId_CsConceptAsync with a null argument and cast the result to CsConcept. The name promises an update, and the comment says the concept is loaded by Id and stored on the model. I can't rely on the lazy accessor doing a fresh load. It probably returns a cached value. The sibling managers for location source, language, role member, role and role-concept-action are moving to the same explicit pattern, so I'll follow it here.

The fix is to call GetModelTAsync on genericCsConceptCsActionManagerT with the current Id, store the result in Selected_CsConceptId_CsConcept or Selected_PrimaryCsConceptId_CsConcept, and return that property. Both places then hold the same instance. PrimaryCsConceptId is nullable, so I pass Guid.Empty when it is null. What comes back for an empty Id depends on GetModelTAsync, and I should check that. A test should change the Id, call the method, and assert that the returned concept matches the new Id and is reference-equal to the model property. It should also cover a null primary Id.